The envelope interop class no longer lines up with the `IEnvelope` interface. `IEnvelope` now redeclares the inherited geometry members (geometry type, dimension, spatial reference, emptiness, envelope) so that their slots follow the native layout. It also exposes the M and Z bounds (`MMin`, `MMax`, `ZMin`, `ZMax`). The class does not implement these through `IEnvelope`, so the project fails to build. Callers also cannot read or set M/Z extents or query geometry properties through an `IEnvelope` reference. The envelope class needs to fully satisfy the interface so that these members work when called through it.

The envelope class implements `IEnvelope` with explicit, extern `InternalCall` members. These include `GeoNormalize`, `GeoNormalizeFromLongitude`, `Union`, the X/Y bounds, `Width` and `Height`, followed by the `IClone` members. The interface is being rewritten to follow vtable order for a COM `InterfaceIsIUnknown` interface. For such an interface, the members inherited from `IGeometry` have to be repeated in the derived interface, and they are marked `new`: `GeometryType`, `Dimension`, `SpatialReference`, `IsEmpty` and `Envelope`, alongside the methods around them. The interface also gains `MMin`, `MMax`, `ZMin` and `ZMax`. A `new` member is a separate member from the one in `IGeometry`. Any implementation the class has for the `IGeometry` versions does not satisfy the `IEnvelope` ones, so the class is now missing nine interface members.

I keep to the style the class already uses and add explicit extern implementations qualified with `ESRI.ArcGIS.Geometry.IEnvelope`, each accessor marked `InternalCall`. A single implicit public property could satisfy both interfaces. That would break from how every other member here is written, and it would change the class's public surface. I put the geometry members next to `GeoNormalizeFromLongitude`, after the other redeclared `IGeometry` members, and the M/Z bounds after `Height`. This keeps the class easy to compare with the interface.

The accessors have to match the interface exactly. `SpatialReference` needs both get and set. `Envelope`, `GeometryType`, `Dimension` and `IsEmpty` are get-only. All four M/Z properties have get and set, and their types are `IEnvelope`, `esriGeometryType`, `esriGeometryDimension`, `bool`, `ISpatialReference` and `double` as declared. The interface also now marks `SetEmpty`, `QueryEnvelope`, `Project`, `SnapToSpatialReference` and the normalize methods as `new`. I need to confirm the class already has explicit `IEnvelope` implementations for each of these; `GeoNormalize` clearly does. Any other types that implement `IEnvelope` probably need the same additions, and that still needs a look.

A test should confirm that the project compiles. Through an `IEnvelope` reference, it should read `GeometryType` and `IsEmpty`, round-trip `SpatialReference`, and set and read back `ZMin`, `ZMax`, `MMin` and `MMax`. These values should agree with the same properties read through `IGeometry` where they overlap. The X/Y bounds, `Width` and `Height` should behave as before.